The ribbon button code tracks whether a button's tooltip was filled in automatically from its caption (because the label is hidden) or was set by the user. The flag behind this has a short, meaningless name, so the tooltip logic can only be followed through the comments next to each use, and those comments lean on the cryptic name too. Maintainers want this state to say what it means wherever it is read or written. Tooltip behaviour must stay exactly the same: generated when the label is hidden, cleared when it returns, and a user-set tooltip is never overwritten.

Today every layout pass in the button element follows the same pattern around the field `fn_`. Before a layout is chosen, if `fn_` is set, the tooltip is cleared and the flag reset. Once the label turns out to be hidden, the tooltip is filled from `Text` with access-key markers stripped by `DpiHelper.RemoveAccessKeyMarkers`, and `fn_` is set. Some branches do this only when the tooltip is empty. Others also do it when `fn_` is already true, so a changed caption refreshes a generated tooltip. The logic is right, but the name says nothing, and a comment has to explain "fn_ means the current ToolTip was generated from Text".

I want to rename the flag to `ToolTipFromLabel` and do nothing else. That name reads correctly in every place it is used: "if ToolTipFromLabel, clear the tooltip" and "if ToolTipFromLabel or the tooltip is empty, regenerate it". I considered folding the repeated clear and regenerate blocks into helper methods. The conditions differ between branches, though: some regenerate only when the tooltip is empty, others also when the flag is set. Merging them risks changing which tooltips a user keeps, so a pure rename is the safer step. The comments that name the flag get updated to the new name so they stay accurate.

The flag is shared. It is read and written in `CheckItemButton`, `SplitButtonElement` and `RibbonComboBoxElement`, and the combo box uses `Label` rather than `Text` as its source. So the member is probably declared on a common base, and I still need to find that declaration and rename it there. A partial rename will not compile, which helps me find every use. While I'm in the combo box, the flag that suppresses `OnTextBoxTextChanged` during programmatic edits (`ff_`) becomes `InternalTextChange`, and the text-focus check (`fa_`) becomes `HasTextFocus`, for the same readability reason. Their declarations, probably in `DropDownElementBase` or above, also need a look. I will leave other short names such as `fj_` alone for now.

Behaviour must not change, so tests should pin down the existing tooltip rules rather than anything new. A button with a hidden label and no tooltip gets its caption, without access-key markers, as the tooltip. That generated tooltip disappears when a later layout shows the label again. A caption change while the label stays hidden updates the generated tooltip. A user-assigned tooltip survives all of these. The combo box needs the same checks using its label text, and the split button and check item button need them too.